Two things in the roleplay tests need tightening. A player revived by staff must come back fully reset, so a later death waits for the ambulance again instead of carrying over old paramedic state. The purge test should earn its points through a real robbery rather than a hand-fed reward call.

The revive test currently checks three things after the staff revive: that the player is no longer Muerto, that the message was sent, and that Vida is back at VidaMaxima. It never looks at Paramedico. If that flag survives the revive, a second death would probably skip the wait for the ambulance. The revive path needs to clear Paramedico, and the test should assert that Victor.Paramedico is false afterwards.

The purge test sets PuntosPurga to 49 and then calls Juego.RecompensaPurga with 3 directly. That skips the command path a player would actually use. I'd rather have victor type ":robar tomas" through Servidor.Ejecutar before the purge is closed. A robbery during the purge should pay 1 or 2 points, and either amount pushes 49 past the reward threshold, so the assertions on Puntos and on the closing output shouldn't depend on which value comes up. I need to confirm that :robar reaches the purge reward and that the robbery is allowed against tomas in that room. The other test files are moving the same way, sending :aceptar, :buscados and :trabajar as typed input instead of constructing the command objects directly or setting their state by hand.